The delivery note's quantity total for a FISNO only works when the sum is whole. A note with fractional MIKTAR values, such as 2.5 and 1, makes the total fail. The total should come back as 3.5, since quantities can be fractional.

Right now GetLineSumAmount on TABLOIRSALIYE reads SONUC from the sum query and runs int.Parse on its text. Lines of 2 and 3 give "5", which parses fine. A total like 3.5 makes int.Parse throw a FormatException, and this method does not catch it. MIKTAR itself holds fractional quantities, so the return type is what is wrong. I'll make the method return double and parse the text with double.Parse, matching how MIKTAR is handled. I'm choosing this over rounding or truncating because either of those would quietly misreport the quantity.

Every caller that stores the result in an int now breaks at compile time, or loses the fraction if someone casts it back, so I still need to check those callers. double.Parse still uses the current culture, so a culture-specific separator could still be an issue. That is unchanged here and worth keeping in mind. A test should insert MIKTAR 2.5 and 1 under FISNO '1' and assert that GetLineSumAmount("1") returns 3.5.